A Smooth node breaks when one of its control handles sits exactly on the node position. This happens when such a node is created, or when ControlPoint1 or ControlPoint2 is later set to the node's position. The opposite handle then gets NaN coordinates, and those carry into the path geometry. A handle on the node gives no direction to mirror. In that case the other handle should simply keep its current position, and the node should stay usable.

For Smooth nodes there are three places that realign one handle against the other. One is the first Smooth branch, which runs when a node is built as Smooth. The others are the ControlPoint1 and ControlPoint2 setters. Each takes the vector from the moved handle to _NodePosition, calls Normalize on it, and scales it by the other handle's existing length. When the moved handle equals the node, that vector has zero length and Normalize produces NaN components. The NaNs are written straight into _ControlPoint2 (or _ControlPoint1 in the ControlPoint2 setter). The first branch even carries a comment admitting this. The only guards today check that both handles have values.

A coincident handle defines no direction, so the honest result is to leave the opposite handle untouched. I'll add that condition to each guard: ControlPoint1 equal to _NodePosition in the first branch and the ControlPoint1 setter, and ControlPoint2 equal to _NodePosition in the ControlPoint2 setter. Picking an arbitrary fallback direction would move a handle the user never touched. Comparing the Point values exactly is enough, because only an exact zero vector yields NaN here. The opposite case needs no guard. If the handle being preserved sits on the node, its length is just zero and the computation stays finite. I'll rewrite the existing comment to describe the new behaviour rather than the bug.

The test should cover all three entry points. A Smooth node constructed with ControlPoint1 at (0,0) on a (0,0) node keeps ControlPoint2 at (3,4). Setting ControlPoint1 to the node leaves ControlPoint2 at (5,0). Setting ControlPoint2 to the node leaves ControlPoint1 at (-3,0).